When the rectangle ad mode is WebView, no WebView rectangle ad ever appears. Setup creates the banner instead, and the rectangle setup does nothing at all. The rectangle ads configured for WebView should be created so the menu can show them and hide them again when it closes.

Right now the branch of the rectangle setup that handles AdType.AdRectangleType.WebView calls WebViewBannerInit, so it builds banners a second time. WebViewRectangleInit exists, but its body is empty. The WebView settings class has only BannersList, so there is nowhere to configure rectangles. I'll add a RectangleList of the same BannerList type to the settings. Then I'll fill in WebViewRectangleInit the same way the banner path probably works. For each entry it creates a child GameObject named "WebViewAdRectangle" plus a two-digit index, adds an AdWebViewBanner, and calls BannerInit with AdCamera, the entry and WebDpiRatio. It registers the result in webviewrectangle_list under data.name. The branch then calls this function instead of WebViewBannerInit.

I'm reusing AdWebViewBanner rather than writing a new component, because a rectangle is just another webview region. The ContainsKey check stops duplicate names from throwing, and an empty list simply does nothing. The code that shows and hides webviewrectangle_list still needs a look. A test should set rectanglemode to "webview", find WebViewAdRectangle00, and check that it is shown after BtnMenu and hidden after MenuClose.